The agent implementations no longer build. Two spots stop compilation: the agent's constructor, where the optional log agent is passed as a null-aware method reference, and the message-sequence lookup, whose default value loses the tuple element names the following lines read. It should build again, with behaviour unchanged.

The constructor forwards errors to `errorHandler.Send` and log messages to the optional `logAgent`'s Send, written as `logAgent?.Send`. A null-conditional on a method group is not a valid expression, so the compiler rejects it. I write the same intent as an explicit conditional: pass `logAgent.Send` when `logAgent` is not null, otherwise null. That keeps the "no log agent means no logging callback" behaviour. The conditional needs a target delegate type from `Agent.Start`'s parameter to type the null branch, so I should confirm that parameter is a nullable delegate.

In the sequence handling, `GetValueOrDefault` gets an unnamed default tuple `(-1, new List<TMessage>())`. The next lines read `suquence.lastMessageNumber` and `suquence.messages`. The element names probably disagree between the dictionary's value type and the literal, so inference drops them and those accesses fail. Naming the literal's elements `lastMessageNumber` and `messages` settles the inferred type. The -1 sentinel stays, and as the comment says, no count can equal it before a last message arrives. A test should check that a sequence completes only once its last message and every earlier message are in.